The daily-reset countdown in the pick manager stores its remaining time via a throwaway local TimeSpan in both branches. It is a pure tidy-up: assign the difference directly, the same as the shop and farm timers, without altering any countdown behaviour.

In the branch that writes a fresh reset time, the method saves resetDaily to PlayerPrefs in the sortable form. It then computes resetDaily minus UtcNow plus nine hours into a local ts and copies that into _timeCount. The other branch does the same with lastDaily minus now. The local adds nothing, because TimeSpan is a value type and the copy is identical. I can assign the subtraction straight to _timeCount. The cFarm and cShopManager timers are getting the same collapse, so the pattern ends up consistent across them.

The behaviour has to stay exactly the same. The existing comment notes that the value goes negative once the reset time has passed, which makes the countdown reset at once. It still holds and stays in place. The operands and the nine-hour offset stay untouched. A test should pin _timeCount to resetDaily or lastDaily minus the current time. It should also cover the negative case, where the reset time is already past.